The spectrogram display control throws a null reference exception on some user input when nothing has been rendered yet. This happens before a spectrogram is set, or after a setter has thrown away the last image. It is triggered by wheel zoom in sonogram mode, by hand-cursor drag panning, and by the Left or Up arrow keys. These inputs should do nothing in that state, not crash the host application.

Several input handlers use `m_bitmap` without checking it first. In sonogram mode, `SpectrogramDisplay_MouseWheel` changes `m_zoomLevel`, and that zoom path reads the spectrogram and the last rendered image. The drag-pan branch under `Cursors.Hand` sets `m_offsetX` from `m_anchorX - e.X` and then probably clamps against the bitmap's size. The Left and Up key branches add 20 to `m_offsetX` or `m_offsetY` and compare the result against `m_bitmap.Width` or `m_bitmap.Height` minus the control size. A comment there even says it "assumes a rendered bitmap exists". `m_bitmap` is null before any spectrogram is assigned, and a property setter can also null it between paints, so each of these paths can dereference null.

I'll add a null guard at each of these points rather than try to make `m_bitmap` always exist. Building a placeholder bitmap would hide the real state, and the paint path probably already handles null. The wheel guard applies only in sonogram mode, because the other mode probably does not depend on the image; I still need to check that. The guard sits before `m_zoomLevel` changes, so no zoom step is silently stored. The Right and Down key branches may have the same dereference and still need a look. Tests should send wheel, drag and arrow-key input with no spectrogram set and with a cleared bitmap, and confirm there is no exception and the offsets and zoom stay unchanged.